The Player class spells its streak field and method "Steak", as in winSteak and ChangeWinSteak, instead of "Streak". The typo spreads into UI code and tests and makes searching awkward. Rename both to the correct spelling everywhere they are used, with no change in behaviour.

Player keeps a signed streak count, positive for wins and negative for losses. ChangeWinSteak restarts the count whenever the direction flips, so -3 followed by +1 gives 1. The logic is fine; only the spelling is wrong. I don't want a deprecated alias or a wrapper that keeps the old name alive, because both names would then linger and the typo would never go away. A straight rename of the field to winStreak and the method to ChangeWinStreak is cleaner. The restart rule and the doc comment above the method stay exactly as they are.

Every reader and writer has to move in the same step: the fight result screen that applies streaks and pays streak money, the player entry fire icon, the player panel, and the tests that set the field in object initializers or assert on it. Other files probably touch the field too and need a search. Because winStreak is a public field on a MonoBehaviour-free class, serialized data is unlikely to depend on the name, but that still deserves a look. The existing restart test, renamed, should keep proving the sequence through a zero change unchanged.